Reading a text file that is not valid UTF-8 is supposed to fall back to the legacy ANSI code page, but on .NET the fallback decodes with UTF-8 again and fails or garbles the text. Files in the user's regional ANSI encoding (for example Windows-1252) should load correctly.

The method reads all bytes of inputFileName and decodes them with a UTF-8 decoder set to DecoderExceptionFallback. An invalid sequence throws DecoderFallbackException, and the catch block then retries with a decoder from Encoding.Default, which also uses the exception fallback. On .NET Framework Encoding.Default was the system ANSI code page, but on .NET it is UTF-8. So the retry decodes with the same encoding, probably throws again, and the ANSI path never runs.

My fix is to get the code page from CultureInfo.CurrentCulture.TextInfo.ANSICodePage and pass it to Encoding.GetEncoding. This keeps the intent of "the user's ANSI code page" without hardcoding 1252. On .NET, code pages such as 1252 only resolve after CodePagesEncodingProvider is registered. I believe startup already registers it, but I still need to check, because otherwise GetEncoding throws an exception that the catch does not handle. I also update the comment to explain this. A test should feed Latin-1 bytes (such as é as 0xE9) and assert the decoded text under a culture whose ANSI code page is 1252.